The Character class names its plane-label constants isTop, isCenter and isBottom. Those names read like boolean flags, but they hold the string names "Air", "Ground" and "Reverse". The names should say what the values are, so the plane lookup is easier to follow.

Character keeps three string constants, "Air", "Ground" and "Reverse". A switch on yBox returns one of them for 0, 1 or 2, and null for anything else. Because they are called isTop, isCenter and isBottom, a reader at the return sites would expect a bool. In fact each is the name of a plane, so I am renaming them topPlane, centerPlane and bottomPlane. I could have turned them into an enum, but callers consume the string, and null is the fall-through value. Changing the type would reach well past this file, so a rename is the lighter fix.

The constants are private, so only the switch uses them. The values, the case order and the null default all stay exactly as they are, which means behaviour does not change. The same tidy-up pass also strips the no-op zero vector offsets and spells out the identity rotation in the boss spawning code. A test only needs to pin the mapping: 0 gives "Air", 1 gives "Ground", 2 gives "Reverse", and any other value gives null.